Exporting a mapping to an external product other than ProPricer or BOEMax is broken. The product's program is handed the target file before any map exists, so nothing useful ends up in the file. The export should write the current map out first and let the product's program package it into the chosen file. Importing from those products currently goes through the TPQDV-specific reader for every product, and it should use the general one. Importing assignments from a file is also refused when it should not be. It should work whenever a project with details is open and was not opened from a file.

Right now `ExportToProduct` sends ProPricer and BOEMax to their own exports. For every other product it calls `project.ProcessExternalFile(ep, fileName)` and then `project.SaveToExternalProduct()`. That runs the flow backwards. `ProcessExternalFile` is the import path: it gives the product's file to its program and gets a map back, which `ImportFromProduct` relies on. On export the target file usually does not exist yet, and even when it does, reading it tells us nothing about what to write. What the product's program actually needs is a temporary .tpmap holding our map, plus the target path it should package that map into.

The project already carries a `LaunchInfo`, and `SaveToExternalProduct` probably reads from it: the launch mode, the file to launch with, the target file and the external product. So I'll drive the export through that object rather than give `SaveToExternalProduct` new parameters. Today the constructor passes `li ?? new LaunchInfo()` straight into the project and keeps no reference to it, so I'll store it in a field. For the export I'll build a copy of it set to `LaunchMode.LaunchTE`. Its launch file will be the result of `project.CreateTempTPMapFile()`, its target file the chosen file name, and its product `ep`. I'll install that copy, save, and put the stored one back in a `finally`. I want a copy rather than changes to the shared object so the session's launch settings stay the same after an export, including one that throws. I still need to check that `LaunchInfo` can be built from another instance in the way I intend.

On import, the other-products branch feeds the result of `ProcessExternalFile` into `FillPBSAssignmentsAndWbsFromFileForTPQDV` for every product, even though only TPQDV should take the TPQDV-specific route. The returned temporary .tpmap is an ordinary map file, so `FillPBSAssignmentsAndWbsFromFile` is the right reader. The command recorded with `Done` comes from a small `ProductCommand` helper that returns `ImportWbsFromQDV` or `Undefined`, only to be compared against `ImportWbsFromQDV`. Checking `ep.Name == "TPQDV"` inline says the same thing more plainly, so the helper can go. ProPricer and BOEMax imports stay as they are.

Importing assignments from a file is currently gated on the PBS tree base being non-null and on `CmdControl.CanRunCommand(Commands.SaveTPMap)`. Tying an import to whether saving a TPMap is allowed looks wrong, and it blocks legitimate imports. I'll gate it on `CurProjectDetails` being present, the project being open, and the project not having been opened from a file. I'm dropping the PBS tree check as well, and I should probably confirm that `FillPBSAssignmentsAndWbsFromFile` copes when the tree is still empty.

For tests, the export of a non-ProPricer, non-BOEMax product should reach `SaveToExternalProduct` with the project's launch info in `LaunchTE` mode. That launch info should have a temp .tpmap as its launch file, the chosen file as its target, and the product set. Afterwards, even when the save throws, the project should hold the original launch info again. Import from a generic product should call `FillPBSAssignmentsAndWbsFromFile` with whatever `ProcessExternalFile` returns. It should record `ImportWbsFromQDV` only for TPQDV and `ImportWbsFromExcel` otherwise. The file import should run with `CurProjectDetails` set and be skipped without it.